On Linux, and on any file system where case matters, ini files that the program writes with different capitals than the code expects (for example velnotro_tables.ini) are reported as missing. Required files then fail to load. Files should be found whatever their capitalisation, so runs work the same as on Windows.

Right now the collection's check loop takes each file's FileName as given and calls File.Exists on it. If the call fails, the file is marked IsAbsent, and for a required file the loop logs and throws at the first one. On a case-sensitive file system, a name that differs from the file on disk only in capitals counts as missing. Fixing every caller's spelling is fragile because the program itself writes some of these files with other capitals. So before the existence check I resolve the name. If the exact path exists, or the folder doesn't exist, I keep it unchanged. Otherwise I scan the folder's files and take the first whose file name matches with OrdinalIgnoreCase. I write that resolved path back into FileName so that later reads open the real file.

Edge cases: on Windows the exact match short-circuits, so nothing changes there. A folder holding two names that differ only in case yields whichever one Directory.GetFiles lists first. A name with no directory part gives an empty folder string. Directory.Exists probably returns false for that, so the name would be left as is, but I still need to check this. A test should create a lowercase file, ask for a mixed-case name, and assert that FileName ends up as the real path and IsAbsent stays false.